The pitching swing view and many sibling report and filter views no longer get their XAML loaded or their named data grid wired up, so they fail to build or show an empty, unusable grid. Each view needs its markup loaded and its named grid reachable from code again.

The PitchingSwingView constructor calls InitializeComponent, and the code-behind presumably refers to dataGridPitchingSwing. Nothing in the partial class currently defines either, so it probably relied on generated code that no longer supplies them for this view. The same gap appears across many views: bunting, fielding, hitting, count, plate discipline and plate appearance reports, the games filter and the playlist control. Each one has a single named Pelberia.Controls.DataGrid.

I plan to write the method by hand in each class. It calls AvaloniaXamlLoader.Load(this) and then uses FindControl to look up the grid under the exact name it has in the XAML. I do this per file rather than through a shared base helper. The field names vary from view to view, and the grids are the only named parts. The lookup string must match the XAML name exactly, because FindControl returns null silently on a mismatch. Each file also needs a using for Avalonia.Markup.Xaml.

FieldingFlareView calls InitializeComponent(true), which the new parameterless method does not match, so that call still needs a look. A test should construct each view and check that its grid field is non-null.